The bill summary outstanding report does not cover journal vouchers. A client that has a journal voucher entry in the ledger on or before the report date should get a JV line next to its bill and opening lines. The entry should count toward the record count and the debit figures, and should also count when working out the client's last voucher date.

This is a test-only change in the Datum.Tests suite. It pins down how Alderia.Billsummary treats ledger rows with voucherstatus 'J'. I start from the OutstandingSetup fixture, which appears to yield bill and opening rows for clients C1 and C2. To that I add one journal voucher ledger row for C1: 40 debit, dated 2024-06-26, which falls before the Jun28 report date. I call Billsummary with the same arguments the neighbouring tests use, including Settlement101. The expected result is five records, reported through gcErrormessage as "No of Records : 5". They should come back grouped by client, in the order C1BILL, C1JV, C1OPENING, C2BILL, C2OPENING.

I check the debits row by row, and the JV row should carry 40. For credits I sum billcredit and openingcredit together. That way the assertion holds whichever of the two columns the report uses to place a credit. Separately I assert that C1's opening row has an openingdebit of 1500. I also assert that lastvoucherdate on the first C1 row becomes 2024-06-26, which shows the JV date feeds that field. If Billsummary does not yet pick up JV entries, I will have to extend its query too; that still needs a look.